The web cancel page offers ways to keep a membership instead of cancelling: pausing it, or switching to another plan. Once those choices are posted, the member should land back in the app and see the pause confirmation or the plan-change confirmation. At present, nothing shows this flow working end to end. It needs to be checked, since members who choose not to cancel must not be left stranded on the web.

The existing subscription tests already drive the app through Register, Join, Manage and SignOut. They reach web pages through WebAddress on a tapped button, send forms with Post, and return to the app with Browse on the landing address. For the cancel page I can tap CancelMembership to get its URL. Then I post the alternative choice and follow the landing page back into the app. For pause, the app should say "When will my pause start?". Manage should then offer #ResumeMembershipButton, and I check that the confirmation includes the next billing date using the NextBilling(1) helper. For change plan, posting instead=change with plan=3 should end on "Plan changed", naming Movie Club Annual.

The web handler for the instead field, and the app routes it lands on, probably need to be built or adjusted, so the cancel page, its handler and the deep links all need a look. I'm writing these as end-to-end tests and not handler unit tests, because what matters is the full round trip back into the app. Both tests sign out in a finally block, so a failure doesn't leave a signed-in state that breaks later tests.